The document list query handler no longer builds against the current shared code. The handler base class has renamed the member that holds the repositories and the user language. The attribute data-type and control-type enums have been consolidated. Some names the handler took from the Document entity or imported namespaces are gone. The handler should compile again and keep its behaviour. Clients must still be able to ask for "Documents" and "SLADefinition" in the With list. Dictionary-backed attributes should still have their display text filled in, so document lists keep working.

The handler pulls names out of the With list before calling the repository. For Issues, CostCenters, Assets, Persons, related documents and the contractor and contracting sides, it then loads those navigations one document at a time in loops. SLADefinition is only checked with Contains, and then swapped for the nested path "DocumentRelationDocument.SLADefinition.Name.Entries". Every repository call goes through the base class's shared context member, currently reached as isr. That includes DocumentRepository, IssueRepository, OrganizationsRepository, ContactRepository, DictionaryDefinitionRepository, FileResourceRepository, UIItemTemplates and UserLanguage. The base class now exposes that member as _context, so every one of these calls fails to build. The Person query handler has the same break and gets the same rename. I keep the rename mechanical so the repository calls and their order do not change.

Two With keys are built with nameof on Document.Documents and Document.SLADefinition. Those members no longer exist on the domain entity under those names, so nameof stops compiling. The keys themselves are a contract with the web clients, so I cannot simply follow the entity's new names. I write the literals "Documents" and "SLADefinition" directly, as the code already does for "ContractingOrganization". That keeps the request format stable. The SLA branch must remove and test the same literal it checks, or the nested include would be added while the bare name is also left in With.

The usings for the constants, translation-key-selector and UI item template namespaces can go. Nothing left in the handler should need them, but I still need a build to confirm that BusinessObjectType and the relation context codes resolve from the remaining imports.

The attribute formatting loops refer to AttributeDataType.SingleChoice and MultipleChoice, and to AttributeControlType.SingleSelectList. Those members are replaced by DictionaryValue and SingleSelect. The first loop handles attributes that have a DictionaryValueId and looks the value up in the definitions loaded with "Values". As before, it throws if the definition or value is missing. Moving it to DictionaryValue is direct. The second and third loops are a problem. Once both the single-choice and multiple-choice filters become DictionaryValue with MultiSelect or SingleSelect, they select the same attributes. The third loop then overwrites StringValue with the StringValueList join, replacing the joined dictionary values the second loop just wrote. I need to look at what MapDictionaryAttributes fills in for each case before I settle on this. I do not want to quietly lose the looked-up display text.

The DAO side changes too. DocumentDAORepository filters attribute definitions by MHModule.DocumentManagement instead of the old module enum, and calls AsQueryable on GetEntityRepository. Its grid method is dropped. The cast to DocumentDAORepository for GetItemStyles stays, so the registered DocumentRepository still has to be that type. The blocking .Result on the dictionary GetAllAsync also stays as it is. Whether it should be awaited is a separate question.

A test should exercise GetDocumentListQuery with With containing "Documents" and "SLADefinition". It should check that ChildDocuments are loaded and that SLA names come back translated into the user's language. It should also check that neither literal reaches the repository's include handling. The ParentDocumentId and AssignedTo* branches should still return the repository result untouched. For attributes, a document with a DictionaryValue attribute should get its StringValue filled in under both the SingleSelect and MultiSelect control types. The test should assert which text wins, so that the overlap between the last two loops is pinned down rather than left to chance.